Two layout and creation bugs need fixing. When a parent shrinks, a child anchored left and right with a minimum width gets the wrong parent minimum, so the child no longer keeps its minimum width. The same goes for heights. Separately, CreateParentedControl ignores the factory it is given, so it never builds the class the caller asked for.

In the anchored-stretch branch, a child anchored on both sides is marked StretchMode.sReg. When XSlack is positive, the code turns it into a client-size bound as ClientRect width minus C.Width minus XSlack. The sign on the slack is wrong. If the slack is the room the child still has to shrink, probably down to its MinWidth, the bound should be client width minus child width plus that slack. As written, the parent's minimum comes out wrong by twice the slack. The vertical branch has the same mistake with YSlack and ClientRect.Bottom/Top, so I fix both together. The dx and dy lines next to them already use the additive form. For the test, take a 200-wide parent holding a 100-wide child at 10 with MinWidth 80, anchored left, right and top, then set the parent width to 50. I expect "180|10,10,90,30": the parent is clamped and the child stays at 80 wide.

CreateParentedControl takes Self but passes WinControlFactory.nh to CreateParented. The purpose of that nh member is unclear, but using it discards the caller's factory, so every result is the same base class. Passing Self fixes this. A test should create a parented control through the TCustomControl factory and check that the result is a TCustomControl.